"Connect all" on the dashboard misbehaves when some hosts already have an open remote desktop window: it opens another window for every grid row regardless. Hosts that already have a live window should keep that same window, and only the other rows should get new ones before everything is tiled.

PCConnectAll first calls RemoteDesktopWindowClear. It then loops over every row of grdDashBoard, builds a new RemoteDesktopWindow for that row's HostName and registers it under that name. When a host was connected on its own beforehand, its window is probably still in RemoteDesktopWindowList. A second window for the same key then either fails on a duplicate add or replaces the first one. Either way the user loses the session they already had. I assume RemoteDesktopWindowClear only drops dead entries, so anything left in the list counts as live. That assumption still needs a check.

The fix is to skip a row when RemoteDesktopWindowList already contains its HostName. Closing the old window and reopening it would also avoid the duplicate, but it would break the user's running session. The later tiling code does not change, so the existing windows are still arranged together with the new ones.

The test should connect one host through the grid's connect cell and then run Connect All. It should check that the result is six windows and that this host's entry is the very same object. It also needs a listener on the RDP port so the first connection stays up. The UI test helper should report an exception that escapes an event handler while messages are pumped, so a duplicate-key failure cannot slip through unnoticed.